Looking up a scene element by type is written in two places. The test helper class has its own lookup, and the program that drives the scene repeats the same `manager.elements.OfType<...>().First()` query inline for the sky, sun and river. The slider-value reader is duplicated the same way. Because of that, the test helpers and the program can drift apart. Each of these lookups should have one shared home that both the program and the tests use, and test behaviour should stay the same.

Right now the static test helper `Cena` has an `Elemento<T>()` that returns `Cenas.manager.elements.OfType<T>().First()`, and a `Valor(GameObject)` that reads the `Slider` value. `Program` runs the same `OfType<CeuScript>().First()` style query inline. It also has its own private `Valor`. So the same logic exists twice.

I'll give each one a single owner. `Elemento<T>` moves to `Cenas`, since it already holds `manager` and builds the scene. `Program` and the tests will both call `Cenas.Elemento<T>()`. For `Valor`, I'll make `Program.Valor` public and point the ambient tests at it, so the private copy stops being private. The other direction would be for `Program` to depend on the test helper `Cena`, and that's wrong, because `Cena` is test-only infrastructure (its comment talks about running one test at a time).

After the moves, `Cena` no longer needs `System.Linq`, `UnityEngine` or `UnityEngine.UI`, so those usings go. Every `Cena.Elemento` call in the element tests becomes `Cenas.Elemento`. That covers the tree, sky, sun and river lookups, plus the leaves-disappear test. Calls to `Cena.Jogo`, `Cena.Ate` and `Cena.Esperar` stay the way they are. `Cenas.Elemento` keeps the `OutputElementScript` constraint and still uses `First()`, so a missing element still throws, just like before. The existing tests, for example the autumn leaf-fall test and the slider assertions after five seconds, are what prove the behaviour hasn't changed. No new test is needed, but everything should still compile and pass.